In PooledParticleCache, the loop that flags which child particle systems are driven as sub-emitters holds the SubEmittersModule in a variable named `counts`. The name is misleading and makes the loop harder to read. It should carry a name that says what it holds, and the behaviour must not change.

For each non-null entry in `systems`, the loop reads its SubEmittersModule into a local called `counts`. It skips the system if the module is disabled. Otherwise it walks `subEmittersCount` and, for each sub-emitter target returned by `GetSubEmitterSystem(j)`, marks `driven[k]` for any matching entry in `systems`. The variable is the module itself, not a count, so `counts.subEmittersCount` and `counts.GetSubEmitterSystem(j)` read oddly and hint at a wrong type. I'll rename it to `subEmitters`, which matches the property it comes from.

This is a local rename only. The null check, the enabled check, the bounds on `j` and `k`, and the comment about targets outside the hierarchy all stay as they are. The variable is local, so nothing elsewhere refers to it. Any existing test of which systems end up flagged in `driven` should still pass unchanged. No new test is needed for a rename.